Several members this code uses have names that say nothing about what they hold. An action entry's parameter list is `hdn`. The World Tour screen state is `clh`. The flag that a career has begun is `cnc`. Anyone editing the skill-sheet editing, training caps, quit/autosave, or "SaveMatch" quit paths has to work out each of them from context. These members should be renamed across the project to descriptive names that match what they hold. Behaviour must not change in any way, so menus, autosave and match saving keep working exactly as before.

In this file, `ApplyEditSheetValue` reads everything it needs from `entry.hdn`. That covers the current section and key, the current float value, and indices 0 to 3, which hold the range minimum, range maximum, step count and slot. It then normalises the current value into 0..1 over that range, turns the ratio into a rounded step count, adds the offset, and writes the computed value back through `entry.hdn.Current.SetNumber`. `ApplyTrainingCaps` reads a section name and a slot from the same list. On application quit, `CGame.WorldTour.clh` is compared against `Draw2.ScreenState.bwf` to decide whether we are in the tour. `CGame.WorldTour.cnc` gates autosave and is cleared before `base.OnApplicationQuit`. The "SaveMatch" quit path also reads `clh` and then sets it to `bwe`.

The only problem is readability. The names `hdn`, `clh` and `cnc` tell a reader nothing. The comments in `ApplyEditSheetValue` already explain what the parameters mean, which shows how much the code leans on prose to make up for the names. I'm going with `Parameters` for the action entry's argument list, `TourScreen` for the World Tour's screen state, and `CareerBegun` for the flag. That last name is a reading of how the flag is used: autosave needs it set, and quit clears it. I'll double-check that reading against where the flag is set elsewhere before settling on the name.

I could add wrapper properties with good names and leave the old fields in place. That would mean two names for one piece of state, and the old ones would keep spreading. Renaming the members themselves is cleaner, and the compiler will find every use that's left. The same sweep across other files renames the action kind field to `Kind`, the linked-list links to `Next` and `Previous`, and a few more members. In this file, though, only the three members above appear, so only their uses change here. Other odd names in this file stay as they are: `gep`, `kq`, `we`, `bwf`, `bwe` and `feb`. So do the literal values, such as the 65536 flag mask, the parameter indices, "LastLoaded.match", "TrainingClub" and the `WT_Sav`/`WT_Intern` keys.

The edge cases are about behaviour staying identical, not about new logic. The `AxisOverride` branch and its check of flag 65536 must stay untouched. The zero-span guard must still leave the ratio unnormalised. The +0.5 rounding has to remain before the offset is added. The order of reads and writes around `IsShuttingDown` and the autosave condition must not shift. `CareerBegun = false` has to stay after `SecondaryGame` is nulled and before the base quit. If any of these members is reached through reflection, a serialized field name or a string lookup, a plain rename would silently break that. I'll search for string uses of the old names before I finish.

Beyond this file, every reader and writer of these members has to move together, and the declarations have to be renamed where they live. That includes the command parser that fills `entry.Kind` and passes `entry` to `ParseActionParams`, the AI controller's check of the tour screen, and whatever defines `ActionEntry` and the World Tour object. A clean build is the main proof that nothing was missed.

For tests, I want behaviour to hold, not the names. Editing a sheet value with a known range, step count and offset should produce the same written value as before. A zero span should still skip normalisation. Training caps should pick the same section and slot. Quitting with "SaveMatch" while on the tour screen should save to LastLoaded.match, set InMatch, and move the screen state to `bwe`. Quitting elsewhere should save to TrainingClub. Autosave on quit should still depend on the career flag, and that flag should read false after quit.